The storage-wide converter run fails when it is configured with a type filter but no state filter. Today it assumes a state filter is always present. Without one, the run should simply search entities of the filtered types in every state, so operators can convert all entities of a type without having to list each state.

Run builds the attribute filter for storage.FindEntities by calling Select on _entityStateFilter and wrapping the resulting ViewAttributeFilter equality checks in an Or. When _entityStateFilter is null, that Select throws before any search happens. So the state filter is effectively mandatory, even though only the type filter is meant to be. I'll pass a null attributeFilter when _entityStateFilter is null and keep the existing Or of Equals filters otherwise. The ordering by _stateAttribute, the type string filter, the invariant culture and the DetectFromRole last-version strategy stay as they are. I'm relying on FindEntities treating a null attributeFilter as "no attribute restriction", which I still need to confirm. I also need to update the summary comment to say that a missing state filter searches every state.

An empty but non-null state filter is a separate case. It still produces an empty Or, and I'm not sure whether that matches nothing or everything, so that's worth a look. Other parts of the class, such as the constructor or option parsing, may also reject a missing state filter and need adjusting. Tests should cover two things: a run with a type filter and no state filter returns entities in every state, and a run with a state filter still returns only the matching states.